The validation extensions `MustBeAValidName` and `MustBeAValidId` take their length limit through a parameter called `generalMaxLength`. That name is awkward and unclear at call sites. Callers should pass the limit as `maxLength` instead, so rules read naturally and match the rest of the validation vocabulary.

The account validator passes `generalMaxLength: 200` to `MustBeAValidName` on `Name` and `generalMaxLength: 2000` to `MustBeAValidId` for each entry in `TenantIds`. The parameter is being renamed to `maxLength` in the extension methods themselves. Because these calls use named arguments, they stop compiling once the rename lands, so they have to be updated alongside it. The values stay the same: 200 for the name and 2000 per tenant id. The `Slug` rule takes no argument and needs nothing.

I could keep the old parameter as an overload or an obsolete alias, but that keeps the confusing name alive. A straight rename is simpler. Other validators across the project probably pass `generalMaxLength` too, and I still need to search for them and update each one. Existing tests on name and id length limits should still pass unchanged. A quick check that a 201-character name fails here would confirm the limit is still being applied after the rename.